The launcher always launches the game as the Windows executable under the Game folder, even when running on OSX. On OSX, Play should start the game's app bundle in the installation folder, and the installer tests should expect the bundle layout that the OSX launcher uses.

Right now ChangeInstallationDirectory sets m_launchPath to the installation path plus "/Game/SkyKnights.exe" no matter the platform, under a comment saying it is Windows-only for now. On a Mac that path doesn't exist in the package, so Play fails. The launcher already tracks m_platform, so I can pick the launch path from it: the executable inside "SkyKnights.app/Contents/MacOS/SkyKnights" for Platform.OSX and the existing Game exe otherwise. The bundle path has no leading slash, unlike the Windows one, so the installation path probably needs to keep its trailing separator. I should check how it is set.

The tests on Unix run the OSX logic. After an update they should assert that the bundle binary exists in place of Game/SkyKnights.exe. For Play, the stub should drop started.txt next to the bundle binary in Contents/MacOS, and the test polls for it there. While I'm here, DownloadPackage returns the download task from inside a using block, which can dispose the WebClient before the download finishes, so I'll await it instead. ExtractFileToDirectory should wrap the zip in a using block so it is released even if extraction throws.